After a contract execution plan is saved, the service returns the plan's lines as they stand after the save. The MVC side has no way yet to turn that returned list into the business item line nodes it edits, so those lines cannot be shown. The refreshed lines should fill the page's model so it matches what was stored.

The save response now returns its UpdatedLines as a CustomListDataContract of BusinessItemLineDataContract. The models class in TenderingSupport already has Transform overloads, including a generic Transform that maps a source object onto a model. What it lacks is a typed entry point that takes that list and yields a NodeBase of BusinessItemLineModelValueNode. I want a thin overload that hands the call to the generic Transform, casting the source to object so overload resolution picks the generic path and not this method again. A new node is created when the caller passes no model, so callers can start from null.

I am not writing a hand loop like the one on the Tendering side. That side maps a different contract, GetBusinessItemLinesByProcurementContractIdQueryResultSetDataContract, field by field. Here the existing generic mapping probably already handles same-named members. I still need to check that it fills child nodes from a list source. What happens with a null source list also needs a look. A test should check that each returned line becomes one child node with matching values, and that passing a null model returns a fresh, filled node.